The remote service cannot publish types on more than one port at once. When a second installation, such as CN alongside DF, brings up its own TCP or HTTP channel, registration fails and remote configuration is deferred. When registration fails, the port also stays occupied. Each port should get its own working channel, and a failed registration should leave the port free and nothing registered.

Today each HTTP or TCP channel is built from a Hashtable holding only "port", so every channel takes the default name, and a second registration with that name throws a RemotingException. I'm naming each channel after its protocol and port, "http" + port and "tcp" + port, so channels on different ports coexist and a test can look each one up with ChannelServices.GetChannel. A second problem is that the same serverSinkProvider is reused for every channel. When a channel is built, it hangs its dispatch provider on the end of that chain. The next channel would then inherit a stale tail, so I clear serverSinkProvider.Next right after construction.

In the catch for RemotingException, the channel has probably already started listening in its constructor, so rethrowing leaves the socket bound. I call StopListening(null) before logging and rethrowing. The test should use two distinct free ports and check, after Para, that neither "tcp" + p is still registered and that both ports can be bound again. The failure path should also leave RegisteredChannels empty while still logging "Configuração remota adiada".